The triangle-count and sub-object-count labels in the performance display get their colour by wrapping the text in rich-text colour tags. That mangles the label text and can stack tags across repeated updates. The colour should show the jig's performance without changing what the label says.

Today SetTriangleCountColour and SetSubObjectCountColour take the label's existing text and wrap it in a "<color=#...>" tag. The hex value comes from GetHTMLColourFromPerformance. If either method runs again without the text being reset first, the tags nest. Anything that later reads _triangleCountLabel.text or _subObjectLabel.text gets the markup back instead of the plain count. It also only renders properly if rich text is enabled on those labels, which I'd need to check. The cleaner route is to leave the text alone and set the label's color property directly.

I can keep GetHTMLColourFromPerformance and reuse its hex string. I'll prefix "#" and run it through ColorUtility.TryParseHtmlString. That way the mapping from performance to colour stays in one place. One edge case: if parsing fails, the out colour is probably the default, which would make the label invisible. So the hex strings returned by the helper still need a look to be sure they are valid. A test should confirm that the label text is unchanged after both setters run, and that each performance value gives the expected color.